An animal that has been moved into the warehouse can't be sold from there. Tapping its entry in the warehouse should open the animal sell popup. The sell button should stay disabled until the amount is raised above zero, and the popup should show the total price. After confirming, the player should be paid once, and the animal should leave the warehouse on both the client and the server. Separately, the enclosure window's page tabs should switch pages when the player flips the tab toggles, with only the selected page visible.

The rabbit job test already ends with the young rabbit moved into the warehouse. The client's `IProductManager` warehouse reports one `product_rabbit`, and the server's `Warehouse` list in `state.User` holds an entry with count 1. That is where the new flow starts. The player opens the warehouse through `MenuButtons.ShowWarehouse`, finds the `WarehouseProductViewModel` whose data carries `product_rabbit`, and clicks it. That click should raise a `SellAnimalNotification`, the same popup used for selling animals, rather than some warehouse-specific dialog. The player should not need to learn a second selling UI.

The popup's rules need to hold for a stored animal too. The amount pager starts at zero, so `SellButton` must not be interactable at first. One tap on `AmountPagerSell`'s increase button should make the `TotalSellPrice` label read 50, which is the rabbit's price at count one in this scenario, and enable the button. Selling goes through the usual confirmation. I want to check that the payment happens exactly once. The client balance should rise by exactly 50 from the value captured before, the local warehouse count should drop to 0, and the server should agree. The server's default balance should equal the client's, and no `product_rabbit` entry with a positive count should remain. Checking "no entry with count > 0" rather than "no entry" is deliberate. I'm not sure whether the server removes the row or just zeroes it, and the test shouldn't depend on that.

The wiring from the warehouse view's click to the sell popup, and the server call that debits the warehouse, live in other files. What I'm deciding here is what the test demands of them. An edge case is a double payment if the confirmation and the pager both trigger a sale. Waiting for the exact `coins + 50` value and then for the server balance to match guards against that.

The enclosure test currently switches pages by calling `ShowPageTwo` and `ShowPageOne` on the window directly. That skips the tab toggles the player actually uses, so a broken toggle binding would go unnoticed. I'd rather drive the toggles. The page-two toggle is reached through the `PageTabs/PageTwoToggle` path, and the page-one toggle through the window's `PageOneToggle`. Setting `isOn` on each should fire the same page change the player gets. Those direct methods are probably going away or becoming private as the paging moves onto the toggles, but that needs checking in the window itself.

After switching back to page one, the test should assert that `PageObjects` is active and `PageAnimals` is not. That pins down that the toggles really swap the visible page, rather than only leaving the animal list populated. The existing check on the animal IDs listed on page two still covers the content side. The log listener's "no exceptions" assertion stays as the final guard.